The "check all" toggle in the messages window only shows or hides its tick mark when that window sits at the scene root under the exact name "yourMessages". When the window is instantiated or nested elsewhere, the lookup fails and the tick breaks. The toggle should update the tick in whichever messages window it belongs to.

Today the check-all handler finds the tick object with GameObject.Find("/yourMessages/Check_all/Galka"). That is an absolute scene path. It assumes a single root object named exactly "yourMessages". A spawned window that is a prefab clone, or that sits under another parent, won't match. Find then returns null and the .gameObject access throws before chekAll flips or the flags loop runs. If more than one messages window exists, the global lookup could also hit the wrong one. So the lookup should be relative to this component. From its transform, the messages root is three parents up, and Check_all/Galka sits under that.

I'll use transform.parent.parent.parent.Find("Check_all/Galka") in both branches, the one that checks everything and the one that unchecks. This still relies on the script staying three levels deep in the hierarchy, so I need to confirm that against the prefab. A test should open the mail window as spawned, press check-all twice, and assert that the tick appears and then disappears while every flag follows it.